The resolver test suites for Ivy, Maven, Gradle, sbt and Go modules each pull their file-writing, folder and stub-PATH helpers from a Java-specific helper class. The Go tests even reach into a separate host type for the same job. The Java-family tests build their file paths by hand with `Path.Combine`, and the sbt and native Maven tests glue PATH strings together themselves. The helpers should live in one shared place that every resolver test can use, with one way to write a file under a folder and one way to put a stub first on PATH. This cuts duplication and makes the Go tests look like the Java ones.

Right now the Java-family program tests (Ivy, Maven, Gradle, sbt) import their helpers statically from `JavaResolverRun`. That class supplies `Write(fullPath, content)`, `WriteJar`, `StubFolder`, `Offline` and the run type that `AssertTree` takes. The Go modules tests use none of that. They keep their own folder, `FakeCommandExecutor` and `ResolverHost`, and call `ResolverHost.Write(folder, relative, content)`. So the same idea, writing a file under a root, has two shapes. The "Java" name is also misleading once non-Java resolvers want the offline-run machinery.

I plan to split this along its real lines. Generic test plumbing goes into `ProgramRunner`, which already offers `NewFolder`: the two-argument `Write(folder, relativePath, content)` and a `PathWithStubFirst(name)` that prepends the stub folder to the current PATH. The offline-run pieces move into an `OfflineRun` type in the Resolvers namespace, which `AssertTree` now takes in place of `JavaResolverRun`. I'd rather do this than just rename `JavaResolverRun`, because the Go tests would still keep a duplicate `Write` on `ResolverHost`. The Go fixture boilerplate also moves into a shared `FakeExecutorResolverTests` base class that supplies `_folder`.

The relative-path form uses forward slashes, as in "broken/pom.xml" and "ivys/ivy.xml". `Write` has to create any missing parent folders, as the old full-path version probably did. Forward slashes work with the .NET path APIs, so that is fine. `WriteJar` still takes a full path, so the jar calls stay as they are. `PathWithStubFirst` must keep the same order as the hand-built strings: stub first, then a colon, then the inherited PATH.

Every test file that imports `JavaResolverRun` needs its usings updated, and the old class probably goes away, so I'll search for leftover references. I also need to check whether `ResolverHost.Write` is still used anywhere after the Go tests move. Nothing changes in behaviour, so the existing suites are the check: Ivy's `AssertTree` should still see `FullResults` for ivy.xml, and the sbt tests should still find their stub first on PATH.